The method that turns a payment method ID into a display label ("Efectivo", "T. Debito", "T. Credito", "Vales") matches on bare numbers 1 to 4. Those IDs are defined centrally elsewhere, so this mapping can silently drift. The labels should come from the shared definition of payment methods, so both stay consistent.

Right now the switch on paymentMethodId compares against the literal integers 1, 2, 3 and 4 and returns the Spanish labels for cash, debit card, credit card and vouchers. Anything else falls to the default and returns string.Empty. The numbers carry no meaning on their own. If the central payment method values are ever renumbered, this form keeps showing the old labels and nothing warns about it. I want the cases tied to the PaymentMethods enum in NotificationsService.CommandEnums, brought in with a using static directive so the names read cleanly.

I keep the switch on an int and cast each enum member in the case labels, instead of changing the method to take PaymentMethods. That keeps callers untouched and keeps the default branch for unknown IDs. I still need to confirm that the enum's Cash, DebitCard, CreditCard and Voucher members really equal 1 through 4. A test should check that each of those IDs gives the same label as before and that an unknown ID gives an empty string.